The default-value attribute that marks persisted form fields is being renamed from hsbDefaultAttribute to galvatecDefaultAttribute across the project. This form-defaults loader in zenraVio.Persistence.Forms still refers to the old name in its reflection checks, its casts and its doc comments. Once the attribute type goes by the new name, the loader must recognise fields carrying it. Otherwise defaults are never applied and values from the per-type defaults file are never read back. The behaviour should otherwise stay exactly as it is, with only the naming brought in line with the rest of the code.

This class walks the members of a type and, for each field, checks its custom attributes with `is hsbDefaultAttribute`. It uses the first match in two places. The first is when it applies the declared DefaultValue, where a null default leaves the field unchanged. The second is when it reads the per-type file under ExtractInfo.GetDefaultPath and converts each stored string into Double, String, Int32 or Boolean according to the field type. Because the attribute type is being renamed to galvatecDefaultAttribute, every type test and cast here has to follow. If it doesn't, the code won't compile, or it keeps matching a stale type that the forms no longer use.

I'm doing a straight rename rather than keeping a shim, such as an alias or an old attribute class deriving from the new one. A shim would leave two names in circulation. The sibling loader in gartaNix.Persistence.Forms is taking the same direct rename, so the two stay consistent. The local variable hsbDA can keep its name. It is only a local, and renaming it adds noise without changing behaviour. The summary comment and the "only the first … is used" comment should name the new attribute so the docs don't point at a type that no longer exists.

Nothing about control flow changes. The break after the first matching attribute stays, the null-default check stays, and the set of convertible types stays. I still need to check that the attribute class itself is renamed, and that every field declaration that used the old name is updated. Those probably live in other files. A test should put the new attribute on a few fields of each supported type. It should confirm that declared defaults are applied, that a null default leaves the field alone, and that values written to the defaults file come back through the loader unchanged.